Several mapping methods in the offline-check model factories build a result object into a local variable and then return that variable on the next line. This is noise. Across the plugin, these methods should return the constructed object directly, with no change in behaviour.

In this file, two CreateModel-style extension methods first null-check the entity and throw ArgumentNullException. They then assign a new OfflineCodeCheckResultModel to a local named model and return it. The first method copies Cis, Gtin, PrintView and IsBlocked. The second also copies Sold and IsGreyGtin, among other fields. The local does nothing useful. It is never inspected, never changed after the initializer and never logged, so this is a readability cleanup and not a bug fix. I am returning the object initializer directly and leaving the null guard and the property assignments exactly as they are.

The same pattern appears elsewhere in the plugin: the sibling model factory, the LocalStorage ToEntity and ToModel mappers, and the HTTP error path that builds a TResponse. I am applying the same edit in each place so the style stays consistent. Because field order and values stay the same, the existing tests should pass unchanged. Any test only needs to confirm that the mapped properties still match the source entity and that a null entity still throws.